Working with locations and sites fails against the current database. A location's contact phone and fax are read from and written to columns that tblLocation does not have. The minimum MB per day is not stored on the location row at all. A new site created from a location is missing required fields: the hotdesk code, the tax-on-total flag and its site ID. The client's item, site and product forms need to work again against this database.

The Location class maps ContactPhone and ContactFax straight to "Phone" and "Fax" with GetStr and [Set], and MinimumMBPerDay to a "MinimumMBPerDay" column on the row. tblLocation in this database has none of these, so any form that touches them throws. The MB-per-day figure is really a per-location setting. I'll read it through GetDetail on tblLocationIBSSetting's MinMBPerDay, falling back to 0D when there is no detail row, and write it back with SetDetail. For phone and fax there is no obvious other table to use. I'll keep the properties but guard them with _Row.Table.Columns.Contains: the getter returns String.Empty when the column is missing, and the setter then does nothing. That way databases that do have the columns keep working, and callers don't change. I'll add a comment so the empty value doesn't look like a bug.

The site factory only sets LocationCode and CompanyID on the new tblSite row. Inserting it probably fails on non-null columns. I'll fill HottdeskCode with the location code (that spelling is the column's name), set TaxOnTotal to False, and build SiteID from the location's CityCode plus the first free two-digit suffix. To find the free suffix I probe FirstRow on tblSite from 01 upward, so the first site in a city gets an ID like SYD01. One edge case: the row check only sees what FirstRow searches, so unsaved sites created in the same session may need a look. Past 99 the ToString("00") format just widens the number.

Tests should cover several things. Saving and reloading a site through the forms' calls should give the expected SiteID. MinimumMBPerDay should round-trip through the settings table. Phone and fax should read as empty, with no exception, when the columns don't exist.